In the form customization properties grid, editing a cell in the script column, or clicking its ellipsis button, never refreshes that row's script parameters. The parameters should be rewritten whenever the script column is edited, so that saved events carry parameters matching their scripts.

Both PropertiesGrid_AfterCommitEdit and PropertiesGrid_EllipsisButtonClick take the column key through Functions.CString, upper-case it with ToUpper, and compare it to the lowercase literal "script". An upper-cased string can never equal a lowercase one, so WriteScriptParameters is never called for either event. Only SaveSelectedControl runs, and as the comment notes it rewrites every event of the form with whatever parameters already exist.

The fix is to compare against "SCRIPT" in both handlers. That keeps the match case-insensitive, which the ToUpper call was probably meant to provide. Dropping ToUpper and comparing to "script" would work only if the key is stored exactly in lowercase, and I would rather not depend on that. I also keep the order as it is, writing the parameters before the save, so the save picks them up.

A test should commit an edit on the script column and check that WriteScriptParameters runs for that row. It should also confirm that edits on other columns still only save.